In GradeNewItem.SetObjScale, the local variable for the item's horizontal distance from the list centre is named `num`, so the scale and vertical-offset formulas don't say what they measure. Rename it so that both formulas read clearly, without changing how items look or move.

SetObjScale adds the parent's scroll offset, grade.itemParent.transform.localPosition.x, to the item's own localPosition.x and takes the absolute value. That value drives two things. It sets a uniform scale of molecule / (Denominator + value), and it sets localPosition.y to PosY * value / 100. The variable holding it is called `num`, so the comment above it has to explain what it is. I'll rename it `distance` and trim the comment to a plain description. The formulas stay the same, so scale and y-offset are identical for every position.

Other scripts are getting the same treatment, with names like coinStep and iconTweenStarted, so this fits that cleanup. The name is local to this method, and I'll check that no other use of `num` remains in it. A test can set a few parent and item x positions and check that scale and y match the same formulas before and after, including the centre position, where scale is molecule / Denominator and y is 0.